While aiming, mouse look ignores the player's base sensitivity. The aiming multiplier is used in its place, so aim-down-sights turning speed stays the same whatever sensitivity is set. Aiming should scale the normal sensitivity on both axes, so the player's setting still applies when zoomed in.

In FPSMouseController the yaw and pitch updates multiply MouseX and MouseY by a ternary. That ternary yields _aimingSenstivityMultiplier_XAxis (or the Y version) when _localFPSControl.isAiming is true, and _senstivityX_Axis (or Y) otherwise. Because of this, a value named as a multiplier is used as an absolute sensitivity while aiming, and _senstivityX_Axis and _senstivityY_Axis drop out completely. The fix is to always multiply by the base sensitivity and have the ternary choose between the aiming multiplier and 1f. That way the normal, unaimed path gives exactly what it gives now. I'm not adding a separate "aiming sensitivity" field, because the existing names already say multiplier. The inspector values for the multipliers may need a look, since they were probably tuned as absolute speeds.

Clamping through ClampAngle against _minX/_maxX and _minimum_YAngle/_maximum_YAngle stays the same. A gameplay test should hold the aim button (Mouse1) and feed mouse input on both axes. It should then check that the resulting player yaw and camera pitch match base sensitivity times the multiplier, not the multiplier alone.